Localized controls (LCheckBox, LButton, LLabel, LRadioButton) stay attached to the static language-change notification after they are disposed. Every language switch keeps them alive and still rewrites their text. Disposed controls should be released and left alone, while live ones keep updating.

Each localized control subscribes Language_LanguageChanged to the static Language.LanguageChanged event in its constructor and never unsubscribes. The existing comment in LCheckBox says as much: the static event holds a reference to every instance, so disposed controls are never collected and still get _updateText calls on each language change. Unsubscribing in Dispose(bool) when disposing is true fixes this. Construction is the only place the handler is subscribed, so disposal is the natural place to remove it. Removing with a new EventHandler on the same instance method works because delegate equality compares the target and the method. I also replace the comment with one describing the new lifetime.

The same override goes into all four control classes, since each subscribes the same way. The test builds two sets of controls named btnLogin and disposes one set. It then sets Language.File to English.ini and checks that live controls read "Log in". Disposed ones should keep their earlier text, which the test expects to be "Anmelden " with the trailing space.